In the playlist saver, two methods each set up a parameter for the catalog item ID and name it `param2`. That name says nothing about what the parameter holds, so readers have to trace it back to ":catalogItemID" to follow the loops that reuse it. Both methods should use a name that states the parameter's purpose, so the code is easier to read and review. Behaviour must not change.

Both methods in this saver build one command with two parameters. The first is bound to `playlist.ID`. The second, `param2`, is an Int32 input parameter named ":catalogItemID". Its value is reassigned in a loop before each run of the command. In the first loop, over `PlaylistItem`, items whose `CatalogItemReference` is null are skipped. For the rest, the command runs with `ExecuteScalar` and the result is written back to `item.ID`. The second loop, over `CatalogItem`, sets the value from `item.ID` and calls `ExecuteNonQuery`, then the transaction commits. The only trouble is the name: `param2` forces the reader to find where the parameter is declared to understand each loop.

I'll rename it to `catalogItemIdParam` in both methods so they stay consistent. I'll leave `param` as it is, because this task is only about the unclear second name. The same kind of cleanup is going into the deleter (`obj` becomes `rowCount`) and the updater (`iDs` becomes `ids`). Each variable is local to its method, so the rename affects nothing outside it. I only need every use inside the two methods updated.

The SQL parameter name ":catalogItemID", its type, its direction and the order of the parameters all stay exactly as they are. The null-reference skip and the write-back of IDs are also untouched. Existing tests of playlist saving should pass without change. Such a test should confirm that skipped items keep their ID and saved items receive the returned ID.